When a fork workflow starts, it takes its input file from the parent scanner's queue. That file is never actually placed in the fork workflow's own file queue, so the fork does not process it. The fork should queue the inherited file and start with that file as its current file.

Right now, in the branch that sets up a fork workflow, the code builds objInputFileQueue. It copies FileSize, Timestamp and SubDir (and probably the name fields above) from FileQueue(1) of the parent scanner workflow, which it looks up as gWorkflows.Item("I" & ParentScanner). It then sets gActiveWorkflow.FileListCount to 1 and CurrentFile to 0. But objInputFileQueue is never added to gActiveWorkflow.FileQueue. So the count claims one file while the queue holds none, and any code that indexes FileQueue(CurrentFile) has nothing to read.

The fix is to add objInputFileQueue to gActiveWorkflow.FileQueue before setting the count. Because the parent's queue is read with index 1, the collection is 1-based, so CurrentFile has to be 1 rather than 0 to point at the item just added. I still need to check that the fork's FileQueue is empty at this point, or else the item would not land at index 1. A test should run a fork workflow and confirm that it receives exactly one queued file whose attributes match the parent scanner's first file.